Today hooking or unhooking a mech to a nearby carrier only works by holding the dedicated dread-hook key for a second. Players naturally reach for the Use key while seated, but a Use press just makes them leave the seat. Holding Use in the seat for a second should also toggle the hook, and a quick Use tap should still leave the seat as before.

Right now UpdateHookInput only watches CorvettePlugin.DreadHookKey through ZInput.GetKey. It records when the hold starts in m_useDown and toggles the hook once per hold after 1 second, with m_useHandled blocking repeats. Use itself never gets there, because pressing it in the seat leaves at once. To tell a tap from a hold I can't leave the moment Use is pressed. So I'm adding a public entry point, BeginUseHold, which the code that handles Use in the seat calls. It sets a flag, and returning true tells that caller to keep the pilot seated. That caller is in another file and still has to be wired to it. While the flag is set, ZInput.GetButton("Use") counts as "down" in the existing timer, so the 1-second toggle logic is reused and not duplicated.

On release, if the flag is set and no toggle happened, it was a tap. In that case I set AllowLeave, call StopDoodadControl on the local player, and clear AllowLeave. BeginUseHold returns false while AllowLeave is set, so the leave started from here isn't caught again. The early-return reset path also clears the flag.

Tests should pin down three things. A short Use press leaves the seat. A Use hold of 1 s or more toggles the hook once and does not leave. The dedicated key keeps working as before.